The step that reads the Resoluciones table uses the class's test connection string, not the production configuration connection the constructor loads. Resolution rows can therefore come from the wrong database. The read should use that same production connection string, so resolution data match the production credentials configuration.

The constructor declares a local `var cadenaConexionPruebas` and fills it from `GuardarEventosProcesamiento.CadenaConexionConfigPrd`. The local shadows the class field of the same name and serves only the credentials query, through `Split('|').ElementAtOrDefault(1)`. The later method that builds `SELECT * FROM {schema}.Resoluciones` passes the field to `SeleccionarSelect`. Because of the shadowing, that field still holds its test value. The existing comment there describes this split, so the two steps talk to different databases. I could fetch `CadenaConexionConfigPrd` again at the query site. Dropping `var` is the smaller fix: the constructor then writes the field, the credentials step is unchanged, and the read uses the same value. I will update the misleading comment.

The credentials step takes only the second `|` field, but `SeleccionarSelect` receives the whole stored value. I still need to check whether it expects the split form or the full one. A test should build the object with a known `CadenaConexionConfigPrd` and check that the Resoluciones read uses that value, not the old test string.